In the preference screens, multi-select is turned on in the unit grids (item units and general units). If a user has several rows selected and edits a cell, such as a spin-edit value or a visibility checkbox, the edit is silently dropped and never written back. The handlers only act when exactly one row is selected. Users expect the value they typed or ticked on a row to be saved for that row, whatever else happens to be selected. This behaviour should be consistent across the preference grids.

Right now each edit handler in this form checks `GetSelectedRows()` on `gridItemUnits` or `gridGeneralUnits` and returns unless it gets back exactly one row. After that guard, the handler probably reads the `Id` from the focused row through `GetDataRow(FocusedRowHandle)` and applies the edit. The guard is stricter than the work that follows it, because the selection count has nothing to do with which row is being edited. A cell editor always works on the focused row, so any multi-row selection makes the edit vanish with no sign to the user.

I am replacing the guard in `RepositoryItemSpinEdit2_EditValueChanged`, `repositoryItemSpinEdit_EditValueChanged`, `chkPIVisible_CheckedChanged` and `chkVisibleRecordGeneralUnits_CheckedChanged` with a null check on `GetDataRow(FocusedRowHandle)`. That matches the row the body actually uses. I considered looping over every selected row and applying the value to each one, but that would turn a single-cell edit into a bulk edit, which is a different feature. The null check still covers the real edge cases: no focused row, a group row, or the new-item row, where `GetDataRow` probably returns null. I also rewrite the comment so it explains why the focused row is used.

The same pattern exists in other preference forms: currency, stages, invoice, column-visibility and item-max grids. Those need the same edit. A `RowClick` handler is different, because it reacts to selection rather than to a cell edit, so it keeps its single-selection check and its comment changes to refer to that handler alone. A test should select two or more rows, edit a cell on the focused one, and confirm that the value is stored for that row's `Id`. It should also confirm that no other selected row is changed, and that a group row does nothing.